Several members in the meshing code have short names that say nothing about what they do. In the advancing-front mesher, the convergence tracker is reset through a method called eoy, and the step that shuffles the frontier faces is called lmm. Readers have to open each one and follow comments to work out its meaning. I want these members to have names that describe their behaviour, so the mesher's setup and front-handling flow reads clearly and is easier to maintain.

In AdvancingFrontMesher, the reset path clears ObjectSet, sets Generator to 1, and then calls Tracker.eoy(Generator). The convergence flag's doc comment explains that this makes it draw from the counter just reset. The meshing routine calls lmm(mesh, frontier) after CollectBoundaryNodes and returns early if the status is negative. lmm's summary says it puts the frontier faces in a random order drawn from Generator and returns the number of faces. Neither name carries any of that meaning. I'm renaming eoy to SetCounter, because all it does is assign the generator. I'm renaming lmm to InitializeFront, because it is the step that prepares the frontier before any smoothing. I'm renaming rather than wrapping, so the opaque names don't live on as aliases.

This is a pure rename, and behaviour must not change. The status-return contract and the gradation-smoothing condition stay as they are. I also need to update the comment that names lmm as the source of the returned status. Because eoy is defined on ConvergenceFlag, every caller has to change together with it, including the Controller.SetCounter call in the other refiner. The other renames in this batch have callers too, such as oag, efa, jko and the Grid accessors, so I still need to search the project for leftover references. No new test is needed. The existing meshing tests should build and pass with identical output, and that confirms nothing changed.